Non-ASCII text gets corrupted when it passes between our .NET code and the Tcl interpreter. Strings we hand to Tcl, whether as new string objects or as scripts to evaluate, lose or garble accented and other non-Latin characters, and strings read back from Tcl objects come out as mojibake. Tcl uses UTF-8 internally, so text should round-trip through the interop layer unchanged in both directions.

Right now `Tcl_NewStringObj` and `Tcl_Eval` take plain `string` parameters with no marshalling attribute, so the runtime applies its default string conversion. That is probably ANSI/the system code page, not UTF-8. On the way back, `GetString` decodes the pointer from `Tcl_GetString` with `Marshal.PtrToStringAnsi`. Tcl's internal string representation is modified UTF-8, so any code point above ASCII is mangled in both directions. Pure ASCII works by coincidence, which is probably why this has gone unnoticed.

The fix is to put `[MarshalAs(UnmanagedType.LPUTF8Str)]` on both string parameters and decode with `Marshal.PtrToStringUTF8`. I prefer that to a `CharSet` on the `DllImport` because no CharSet value means UTF-8, and the attribute keeps the change per parameter. I should also check the other overload of `GetString` and any other string-returning imports for the same ANSI decoding. One caveat concerns the `length` argument to `Tcl_NewStringObj`. It counts bytes, so callers that pass `str.Length` instead of -1 will cut off multibyte text. Their call sites still need a look. A test should round-trip strings containing accented Latin, CJK and an emoji through `Tcl_NewStringObj`/`GetString`, and through `Tcl_Eval` of something like `set x "…"`, and assert that the text comes back identical.